Several operations the retail module relies on have no working support yet. Users cannot merge all calculations of one warehouse and document kind into a single document. Export files from mobile barcode readers (UNITECH in both layouts, SYMBOL, METROLOGIC) cannot be loaded as document items. Declarations for chosen price-list articles cannot be exported as XML or CSV. Each of these should work from the existing screens, with clear messages on failure. The declaration export should use the same fields as the program's existing declaration CSV, so outside tools can read both files the same way.

The service class groups its work into regions such as Kalkulacije and Inventure. Not every service call follows one pattern; the one I follow is: take a client from Servisi(), make the call, wrap the answer in Poruka, close the client, and on an exception abort it, log through GlobalServiceMessage and return the message. The class has no call for merging calculations, nothing that reads mobile reader files, and nothing that builds price-list declarations. The callers for these features probably live in other forms, and I still need to check which names and signatures they expect.

For merging, I will follow that pattern exactly. The service already offers Zaduge_SpojiDokumente, which takes the firm, the warehouse, the document kind as a short, and a flag. Passing True makes the calculations count as goods in. The function returns the service's message text, and I expect that text to be empty on success. I reuse the general "merge documents" endpoint rather than asking for a new one.

The four reader formats differ only in the separator and in which fields hold the partner, barcode and quantity. So I write one private reader built on clsCSVParse and give each format a thin wrapper. Field numbers start at 1, and a partner field of 0 means the partner comes from the caller. UNITECH in the "barcode, quantity" layout uses the caller's partner. The partner-first layout reads the partner from field 1. SYMBOL uses ";" as its separator. The SYMBOL wrapper still accepts the calling document, because its callers pass one, but nothing in that file depends on it. The result is a "stavke" table with PARTNER, BARKOD and KOL columns. Lines with an empty barcode are skipped. If the file cannot be opened, a warning is shown and an empty table is returned. If a quantity does not convert with CDec, the loop stops, a warning is shown, and the rows already read are cleared, so the caller never gets a partial import. Files are read with Encoding.Default, since these devices write in the local code page.

For declarations, I build one table and write it in two forms rather than keeping two separate builders. SIF is a comma-separated list of PLUs. Each PLU is found in the print table DT, and a PLU with no match is skipped. The quantity is the row's KOL when Kolicinski is set, otherwise 1, and it fills both quantity columns. The prices come from SKC_CIJENA and SKC_CIJENADRUGA, in that order. A country of 0 or an empty tariff leaves those fields blank instead of failing the lookup. A missing producer or importer gives seven empty strings. Line breaks in Naziv2 are replaced with spaces so the CSV stays one line per article. The CSV ends every field with ";" and is encoded as UTF-16, to match the existing declaration CSV. The XML is a DataSet called "Deklaracije". Both files are saved through SnimiFajl.

Things I still need to confirm: that classArtikal exposes every property I read (Naziv2, ZemljaPorijekla, OrgBroj, Zamjenski and the others); that classPartneri has GradIme; that the country and tariff caches have primary keys so Rows.Find works; and that the calling forms use these names.

Tests should cover each reader layout, checking field positions, that the caller's partner is filled in when the file has none, that blank-barcode lines are skipped, and that a bad quantity gives an empty table. For declarations, they should check that rows follow SIF order, that missing PLUs are skipped, that quantities follow Kolicinski, that the price order and column count are right, and that the CSV is UTF-16 with a trailing ";" on every field.